The path-list form's GetPathRange looks up the path number column by a schema field name that no longer matches the ConnectionPathWithAssignment view's generated Fields. It has to follow the regenerated schema so the form builds again and reads the right grid column when working out the path range.

GetPathRange builds the column key by calling ToString on ConnectionPathWithAssignment.Fields.PathNumber. It then walks the rows of the path list grid through m_TabPathListManager.GridControl1.UltraGrid and reads each row's path number. The schema field enums appear to have been regenerated. Other forms are picking up renamed members too, such as Building_GUID becoming BuildingGUID and Packages_Requested becoming Quantity_To_Create. For this view the member is now probably Path_Number. The old name fails to compile, or it no longer matches the grid's column key.

The fix is to switch to the new enum member and keep using its ToString as the key. I don't want to hardcode a column string, because that would drift quietly the next time the schema is regenerated. I still need to check that the grid's column key really equals the ToString of Path_Number, since a mismatch would only show up at runtime when the cell lookup fails. A test should check that GetPathRange returns the minimum and maximum path numbers from a grid populated from this view.